The part of HelicopterAnimation's update that spins the tail vints, rotors and tail rotors first copies each array into a shared temporary variable that is reassigned before every loop. This is hard to read. Each loop should iterate its own field directly, and the spinning behaviour must not change.

At present one local `Transform[] array` holds `vintsBack`, then is reassigned to `rotors`, then to `rotorsBack`, and each foreach loops over that local. The temporary adds nothing. Every loop reads its field once at the start anyway, so looping over `vintsBack`, `rotors` and `rotorsBack` directly iterates the same arrays in the same order. It just drops the reassignment, which makes a reader check which array is live at each point.

I leave the loop bodies alone. Tail vints and tail rotors still turn about `Vector3.up`, main rotors about `Vector3.forward`, all at 1000f times `Time.unscaledDeltaTime`, and the comment on the tail axis stays. The earlier indexed loop over `vints` is not part of this cleanup. A null field throws in foreach either way, so edge-case behaviour does not change. A test only needs to pin the rotation of each group over one frame, which should be identical before and after.